In the engine code that pulls a stroke color from a rectangle's stroke object, the local holding the color is called `temp`. That says nothing about what it holds and makes the logic harder to read. Give it a descriptive name without changing behavior.

Inside the rectangle handling, the code finds the first `StrokeObject` child of `rectObject`. From that it takes the first `ColorObject` child and stores it in a local named `temp`. If `hexRGBcolor` has length 6, and the attributes either lack an "a" key or have "a" not equal to "0", it assigns `hexRGBcolor` to `strokeColor`. The name `temp` hides that this is the stroke's color object. I am renaming it to `color` to match its type and role. I am not touching the conditions or the lookups, so the checks and the resulting `strokeColor` stay exactly as they are.

The rename is local to this block, so nothing else in the file needs to change. I still need to confirm that no other local named `color` is in scope here and would collide. The null-unsafe `as` casts are left alone, since this is purely a readability change. Existing tests that cover stroke color extraction should pass unchanged. Useful cases are a 6-digit color with alpha "0" and one without alpha.